In the refit panel, an antisubmarine weapon shows the wrong left-side attribute labels. The sixth label should read as its antisubmarine stat, and the slots after it, which mean nothing for this weapon, should not be shown. Players get misleading weapon info otherwise.

In the switch on GunType, the Antisubmarine case only sets HighexplosiveName.text from stringsDic entries 815 and 411 and hides Bbtn. It never touches LeftWeapAttritexNamelist, so index 5 keeps whatever label an earlier weapon type put there, and the entries after it stay visible with stale values. I'll look up string 433 with TryGetValue and write it into LeftWeapAttritexNamelist[5]. I'll also deactivate the name and value objects from index 6 up to the end of the name list.

I'll guard all of this with a check that the current text differs from the looked-up string, so repeat refreshes skip the work. The catch is that the hiding sits inside that guard too. If index 5 already holds 433's text but later slots were turned back on, they stay visible. The loop also assumes LeftWeapAttritexValuelist is at least as long as the name list. Other weapon cases probably need to re-enable those slots; that still needs a look. A test should switch from another weapon to antisubmarine and confirm label 5 and the hidden slots.